On Mono, the printed page comes out scaled wrong compared with the print preview. Text and positions drawn by the print handler land in the wrong places. The paper output should match the preview, and the preview and the Windows printing path should behave as they do now.

The print-page handler gets `ev.Graphics` and draws everything at fixed coordinates, such as the "QX" logo at 50,50. It assumes one unit is 1/100 inch, which is what the preview uses. Under Mono, the Graphics object for a real printer treats a unit as a point (1/72 inch). The same numbers therefore put everything 100/72 times too far and too large on paper. I don't want to rewrite every coordinate or branch on platform at each draw call. Instead I apply `gfx.ScaleTransform(72/100, 72/100)` once, right after taking the Graphics object. That way all later drawing in the handler keeps its current units.

The correction should apply only when the `Mono.Runtime` type exists and the sender's `PrintController.IsPreview` is false. The preview and .NET on Windows are already right. I cast `sender` to `PrintDocument`, so the handler must be wired to a PrintDocument. I should also check that nothing later in the handler resets the transform.

An automated test can't easily check physical scaling. The existing text-content test can at least confirm that the page still renders its rows. It should cover the "Tloušťka vzd. mezery zasklení - abs" line with 20 mm.